Several names in this file are misspelled or misleading, and that makes the code harder to read and trust. The Win32 interop declarations use "Ip..." and "IParam" where the Windows API uses "lp..." and "lParam". The helper that decodes study description and patient name is called ConvertUTF8, although it actually decodes EUC-KR bytes. Its doc comment has to apologise for this, and a local variable inside it is named cp949bytes even though it holds UTF-8. The singleton region label and the token request's "sigendData" parameter are also misspelled. Please clean up these names without changing behaviour.

Today the file declares FindWindow, SendMessage and RegisterWindowMessage with parameter names like IpClassName, IpWindowName, IParam and IpString. A capital I was used where the Windows headers use a lowercase l, as in lp for long pointer and lParam. P/Invoke binds by position and the EntryPoint string, not by parameter name. Renaming these parameters therefore changes nothing at the native boundary.

The more misleading name is ConvertUTF8. It takes a byte array and returns an empty string for null or empty input. Otherwise it converts the bytes from the "euc-kr" encoding to UTF-8 with Encoding.Convert and then decodes that UTF-8 back into a .NET string. So its input is EUC-KR and its output is an ordinary string. Its current doc comment even begins "Despite its name". The local variable cp949bytes holds the UTF-8 output, not CP949 bytes, so it misleads too. I'll rename the method to DecodeEucKr and the local to utf8Bytes. The doc comment then just states what the method does, and the apology goes away.

I considered collapsing the round trip into a single eKorean.GetString(val). The old comment already says the result is the same as decoding directly. Even so, I'm keeping this pass to names only, so the method body stays the same apart from the local variable. That way nobody has to re-check how invalid byte sequences are replaced. The comment near the encoding lines says they become a replacement character rather than an error, and both paths probably behave alike. Still, that is a behavioural question, and it doesn't belong in a rename.

The method is private. Its callers that I know of are the two assignments to StudyDesc and PatName, and both get the new name. I should still search the class for any other use of ConvertUTF8 before building, in case something further down calls it. The interop parameters are public, so any caller using named arguments such as IParam: would break. These are native wrappers, so that is unlikely, but a quick search is cheap.

The remaining fixes are cosmetic. The region markers read "singlton" at both the #region and #endregion lines, and both need to change so they still match visually. The token-acquisition method takes a parameter sigendData, described in its Korean comment as the signed yadmId. It becomes signedData, and I need to update the one place where it is forwarded to RequestToken. That parameter is on a method other code might call with named arguments, so I'll check the callers. Positional calls are unaffected.

None of this should change runtime behaviour, so a test should pin that down. Decoding a known EUC-KR byte sequence for a Korean patient name through the dataset reading path should still produce the same string. Null and empty byte arrays should still yield String.Empty. A build that compiles cleanly confirms that every reference to the renamed method and parameter was updated.